The Net cmdlets file that deals with IP spaces, interface configuration and persistent network configuration has ambiguous type names. Names such as IpAddress, IpAddressInfo, V4PrimaryAddress and NetIfconfigSet can each resolve to more than one namespace. This makes the references ambiguous or picks the wrong type. Each name should resolve to exactly one type so the project builds and the cmdlets use the types intended.

This file already imports both the GaldaLor.Ontapi.Filer.Net733 API namespace and DataONTAP.Types.Net. It pins a few names with using aliases: NetConfigInfo, IpspaceConfigInfo and InterfaceConfigInfo go to DataONTAP.Types.Net, and IfgrpInfo goes to Net733. Other names it uses are left unqualified and are probably present in more than one imported namespace. Those are the address and netmask types (V4PrimaryAddress, V6PrimaryAddress, NetmaskOrPrefix, IpAddressOrHostname, IpAddressInfo, IpAddress) and the API call and result types (NetIpspaceAssign, NetIfconfigSet, NetConfigSetPersistent and their results). The C# compiler cannot choose between them.

I could fully qualify every use site, but aliases at the top match how the file and its siblings already settle this. It also keeps the cmdlet bodies unchanged. The rule I follow is that value and data types come from DataONTAP.Types.Net and request and response types come from Net733. IfgrpInfo here stays on Net733, while some sibling files alias it to DataONTAP.Types.Net, so that choice per file still needs a look. Sibling files need the same treatment. Success means a clean build with no ambiguous-reference errors, plus a check that the set and assign calls still fill in the API request types correctly.